Several tests get the player to a certain age with hand-written loops that press the age button a fixed number of times. That count can silently drift from the age actually reached, and the loops keep pressing after the player dies. Tests should state the target age directly.

Each test hand-rolls its own loop around play.Run("AgeHandler.Age"). The bounds differ. One test presses from 2 to below 18 after an earlier press, and others press from 1 through 12, 18 or 20. Each loop bakes in the assumption that one press adds exactly one year and that the player survives every press. None of them checks the real age. If the player dies early, the loop just keeps pressing, and whatever fails later fails far from the cause.

I'll put one helper on Play and have every test name the age it wants. The helper loops while Player.alive and Player.age is below the target, and it returns the concatenated output in case a caller wants it. Because it stops on death, a test that needed the target age still fails, but no further presses happen after death.

In the lottery test, one press has already been made, so aging to 17 and then pressing once more must still give "18 Years Old" and flip the button to interactable. The work and romance tests switch over in the same way.